The command-line tools no longer build: profile collections such as PacketFilteringProfiles are now list-like types, not arrays, so every use of Length fails to compile. The packet-filter ordering logic in this command needs to compile again and keep the same numbering behaviour.

This command numbers a new packet-filtering rule. It appends with number Count+1 when there are no rules, no -order, or an order past the end. Otherwise it walks the existing rules and bumps every Number at or after the requested slot by one. It reads the size through Length, which arrays have but list-like collections do not. The profile collections, PacketFilteringProfiles among them, are probably now a collection type that exposes Count, so these reads no longer compile. Switching to Count keeps the logic the same. Indexing with [i] still works, since list-like collections support it.

The same Length-to-Count switch is needed across the other tools, for firewall settings, VLAN and router definitions, IP pools, storage and network profiles, and smart-group conditions. Any remaining Length use on these members still needs a search. A test should confirm the boundaries stay as they were. With 3 rules and -order 9, the new rule gets 4. With 1,2,3 and -order 2, the rules become 1,3,4 and the new rule takes 2.